When a page has more than one duration entry using the duration mask behavior, the entries interfere with each other. Typing in one entry can move the cursor in another. It can also throw off which text changes reposition the cursor, so the caret jumps to the wrong place or stays where it should not. Each entry should track its own cursor target and its own state, and it should stop being tracked once the behavior is detached. Separately, the final minutes-and-seconds rewrite sometimes fires when the seconds slot holds a space. That produces a malformed result, and it should not happen.

Right now the behavior keeps two static fields, `cursorPosition` and `isRegistered`. The doc comment even says they are shared by every entry using the behavior. `OnInput` reformats the text into the "__ Min, __ Sec" mask and records where the caret should go. It then flips `isRegistered` and subscribes or unsubscribes `SetCursor`, so that `SetCursor` runs on every other text change and applies the stored position. With a single entry this holds together. With two, entry A's typing writes the shared position and flips the shared toggle. Entry B's next change then reads A's cursor target, and it may subscribe or unsubscribe `SetCursor` in the wrong phase for itself.

The obvious fix would be to turn these into instance fields, but that doesn't help. The behavior is handed out as a static `Instance`, so one object is probably attached to many entries, and instance fields would still be shared. The state has to be keyed by the entry itself. I'll use a static `Dictionary<BorderlessEntry, int>` for cursor targets and a `HashSet<BorderlessEntry>` for the subscribe toggle. An attached bindable property on the entry would also work, but the maps are a smaller change and keep all the logic in this file. Every write to `cursorPosition` becomes an indexed write for the current entry. The toggle checks `registeredEntries.Contains(entry)` and adds or removes the entry in step with the `SetCursor` subscription.

A few edge cases need care. `SetCursor` can run for an entry that has no recorded position yet, because the toggle can subscribe it even when none of the formatting branches set a target. So I'll use `TryGetValue` and fall back to 0, which matches the old static field's initial value. The maps hold strong references, so `OnDetachingFrom` must remove the entry from both collections. Otherwise a page that detaches leaves its entries alive, and a reattached entry would start with a stale toggle state. The maps are not thread-safe, but all of this runs on UI text-change events, so that is probably fine.

While I'm here, I'll fix the last rewrite branch. It checks only that the text is longer than one character and that `text[8]` and `text[9]` are not underscores before rebuilding the text as minutes plus `text.Substring(8, 2)`. If edits shift the layout so that position 8 holds a space, that substring pulls in the space, and the result is a malformed seconds field. I'll add a `text[8] != ' '` condition so the rewrite only fires when a real character sits there. I haven't traced every deletion path that leads to this, and the earlier branches keep their existing index checks.

Tests should cover these cases. Attach the behavior to two entries, type a first digit into one, and check that the other's cursor position and subscription phase are unchanged. Alternate typing between the two entries and check that each caret lands where its own text says it should. Detach an entry and confirm it is removed from both collections, then reattach it and confirm it starts with no recorded position and the toggle unset. Finally, feed text where index 8 is a space and check that the final rewrite leaves it alone.